The two replication routines that load reference data and external reference data each create a pair of string readers, one named `stringReader` and the other `stringReader2`. The second name says nothing about what it reads, so it is easy to confuse the two. I want the readers named so it is clear which one holds the XSD schema and which holds the incoming message XML, with no change in behaviour.

In both methods, the one that reads `referenceDataXsd` and the one that reads `extReferenceDataXsd`, the code creates `stringReader` over the schema text and `stringReader2` over `refeNode.InnerXml`. It then calls `ds.ReadXmlSchema(stringReader)`, sets `DateTimeMode` to `DataSetDateTime.Utc` on certain columns, and finally calls `ds.ReadXml(stringReader2)`. The "2" suffix hides the fact that this reader holds the message payload and not the schema, and the two methods repeat the same pattern. A swap between the two readers would be easy to make and hard to spot.

I am renaming only the second reader, to `messageReader`, in both places. I am leaving `stringReader` as it is to keep the change small, even though a matching schema-oriented name would also help. The variable is local to each method, so each one has a declaration and a single use, and nothing outside these blocks refers to it. The order of schema read, column adjustment and data read stays the same, so no test needs to change. A compile is enough to check it.